The chat page only picks up the backend at the moment it is created. If the backend starts or restarts while the page is open, or while the user is elsewhere in the app, the page stays "Backend offline", or keeps talking to a stale client, until it is rebuilt. The chat header also keeps its old title after the backend retitles a chat during a turn. And when a chat is opened while its last turn is still running, that answer freezes half-done. The chat page should follow the backend's state, show the current title, and keep a running turn updating until it finishes.

Today ChatPage takes its ApiClient once, in a readonly field initialised from App.Backend.Client. The constructor branches on it. With no client it writes the offline texts into EmptyTitle and EmptyMessage and disables InputBox. With a client it builds the ChatFilesComposer and puts it in ComposerHost. Nothing listens to the backend afterwards. A backend that comes up later, or one restarted with a new client, is never noticed. IsCurrent checks after awaits then compare against a client that no longer matters. The page also takes Client regardless of whether the backend is actually Running.

I'll make _client and _composer mutable and move the constructor branch into a single Connect(client) method. Connect sets the client, rebuilds or drops the composer, resets _filesBusy, and switches the empty-state texts and input enablement. To switch back from offline, it needs the designer's original empty texts, so I capture those once at construction. "Connected" means State == Running and Client is non-null, through one static helper. While loaded, the page subscribes to App.Backend.StateChanged and unsubscribes on Unloaded. Loaded itself also reconnects if the client differs, because a change can happen while the page is away. The event may fire off the UI thread, so the handler queues onto the DispatcherQueue. There it ignores the event when the page is unloaded, when the backend isn't Running, or when the client is the same reference. Otherwise it connects, and it reloads unless a send is in flight, since that would clobber the streaming turn. I'm deliberately not recreating the page on state change: the sidebar and navigation state would reset and the user would lose a draft.

For titles, the post loop already refreshes the sidebar list because the backend may rename the chat. The header, though, stays on whatever LoadAsync read. After the turn completes I'll GET the chat again and apply the title through a small ShowTitle helper shared with LoadAsync. I only apply it if the page is still loaded, the client is unchanged, and the chat id is still the same one, so a late reply can't overwrite another chat's header.

Resuming a running turn: when LoadAsync builds messages and the last assistant message reports IsStreaming, and its log has a request_id, I set _activeTurn and start the poll timer. Otherwise I stop the timer and clear _activeTurn, so switching chats never leaves a stale poll running. PollTurnAsync currently forces IsStreaming true after ApplyLog. That is right for a page-owned send, where the post's return ends streaming, but wrong for a resumed turn, which would spin forever. So the forcing only happens while _sending. Otherwise, once ApplyLog reports the record finished, the timer stops and the turn clears.

ApplyLog elsewhere rebuilt tool calls only when their count changed. A resumed poll would then never show a result that arrives in a later record. It now compares the mapped calls in sequence, which probably relies on ToolCallViewModel having value equality; that still needs a check. Its test covers a call whose result arrives afterwards.

Edge cases: the backend stopping is not acted on by the handler, which returns early when nothing is connected. It only adopts a Running client, so IsCurrent still drops replies from a replaced backend. Connect while the files strip is busy resets _filesBusy, since the old composer's callbacks no longer matter. A test worth pinning: a log whose status goes from running to completed with a tool result added must end streaming and carry the result. That logic is unit-testable, while the page wiring needs a manual check: start the backend with the chat open, and open a chat mid-turn.